The same lookup of a document property by name or display name, walking every property set, is written out by hand in several places: reading a value, writing or creating one, and getting type, value and expression. Each copy can drift. Please consolidate it so every caller matches properties identically.

Right now each caller runs its own nested loop over the document's PropertySets and their Property entries. It compares against both Name and DisplayName and acts on the first match. The write path either calls SetProperty or falls back to adding to PropertySets[4]. The read path returns "" on a miss. The type/value/expression routine fills its out values and returns early. The loops are the same everywhere; only the action on a hit differs.

I'll put one static FindeProperty(Document, string) next to the existing helpers in PropertiesHelper. It returns the first matching Property or null, so each caller keeps its own follow-up and its own handling of a miss. I don't want a delegate-based "do this on a match" form, because a plain nullable return reads more clearly. Matching order matters: it must stay first set, then first property, with Name or DisplayName compared exactly, so results don't change. A test should check a display-name-only match, a miss on each path, and a name that occurs in two sets, where the first set must win.